When a script command loops over actions, each action receives the wrong button state. Stream Deck state 0 becomes ON and any other state becomes OFF, so actions that branch on the button state do the opposite of what the button shows. State 0 should mean OFF and any other state should mean ON.

Right before each loop action runs, the engine copies its own state onto it: IsBackgroundScript, KeyIsPressed, ButtonType, MidiIn and CurrentButtonState. CurrentButtonState is derived from the integer `state` with a ternary that gives eState.On for 0 and eState.Off for everything else, and the comment beside it says the same. That is inverted. Stream Deck state 0 is the default, unlit state, so it should be OFF and any non-zero state should be ON. The fix is to swap the two branches and correct the comment so it matches. The rest of the copying stays as it is.

I keep the "any non-zero is ON" form rather than testing for state == 1, so buttons with more than two states still come out ON. Other places in the project probably map the state to eState as well, possibly with the same inverted logic. I need to check them so the mapping agrees everywhere. A test should check that state 0 produces eState.Off and that state 1, and some higher value, produce eState.On on the action that runs.